When the expected CPF ordinary wage total (nTmp_nCPFOrdWage) is higher than what the current run already accounts for, the computed CPF_Wage moves the wrong way and widens the shortfall instead of closing it. CPF_Wage should move toward the expected total whether the gap is positive, zero or negative, so that contributions come out correct.

Right now nTmp_nCurrentOWWage sums NCURRENT_ACTOWWAGE, NCURRENT_ACTAWWAGE, CPFAW_Wage and the rounded prorated ordinary wage. The gap nTmp_nCPFOrdWage minus that sum is what earlier runs counted or missed. When the gap is above zero, the code subtracts it from CPFAW_Wage plus the prorated ordinary wage. The else branch, for a gap of zero or below, adds it. Adding a negative gap lowers the wage toward the target, which is correct. Subtracting a positive gap pushes CPF_Wage further below the target, which is the bug. The comment above even describes this asymmetry as intended.

The fix is to add the gap in the positive branch too, and to rewrite the comment so it says the gap is always added. That leaves both branches identical. I could collapse the conditional into one assignment, but I am keeping the if/else as it is so the change stays small. A zero gap still takes the else path and leaves the value unchanged. A test should check that a positive gap gives CPFAW_Wage plus the prorated ordinary wage plus the gap, and that a negative gap gives the same result it does today.